After a poll fails partway, for example when reading the machine state throws, the session it opened stays open. The next poll then builds a fresh connector without closing it, so sessions can pile up on the machine. The next poll should instead reuse the connection that is still open and close it normally when that pass succeeds.

Today ProtocolPoll calls LoadLorvelioConnector on every cycle, unconditionally, and it carries the old CheckForAlarm value over to the new object. The session is closed only at the end of a successful pass. When a pass throws, such as GetMachineState failing, nothing disconnects, and the next poll throws away the connector whose session is still open. That session then has no owner. My fix is to rebuild only when m_LorvelioConnector is null or reports !IsConnected. A connector that is still connected is kept, and the normal end-of-pass disconnect closes its session on the next good pass. I prefer this over disconnecting before every rebuild because reusing the live connection also avoids needless reconnects. The existing null check after loading still covers a failed load. I also update the doc comment on ProtocolPoll to match.

The test has to pin down the exact sequence. The fake reports IsConnected true, the first poll's GetMachineState throws, and the second poll succeeds. The test then asserts that Connect is never called and that Disconnect is called exactly once. That shows the open session is reused and then closed, not orphaned. I should check how the connector decides when to call Connect, because the zero-connects expectation probably depends on it skipping Connect when already connected.